In the animation panel, moving, resizing or rotating a keyframe ghost on the spread does not always update the keyframe that was actually edited. When the ghost is not the selected one, for example right after a keyframe is deleted, the change is reported for the wrong keyframe or the editor throws. Edits on any ghost should update exactly that keyframe. Separately, reopening the panel after another element's animation was emptied should list the current element's keyframes.

Each ghost handler (rotate, resize, resize-ended, dragged) already writes the new value into KeyframeData[element.KeyframeIndex]. Then it calls updateKeyframeData, which raises OnKeyframeDataChanged with selectedDummyIndex and that index's data. So the write and the notification can point at different keyframes. Dragging an unselected ghost reports the selected keyframe instead of the edited one. When nothing is selected, the index is probably stale or out of range, which would explain the exception after a delete. I'll pass the element into updateKeyframeData and use its KeyframeIndex for both the index and the data. Then the notification always matches the write, whatever the selection is. Another option is to force-select the ghost before reporting. I'm not doing that because it would tie the data path to selection side effects, and selection already happens through the click and drop path.

The panel-opening code has a related problem. It compares displayedHash against the hash of the view list `keyframes`, but displayedHash is built from keyframe data. The two can match even when the copy's keyframes differ, so the rebuild decision is wrong. Comparing against animationData.Keyframes, the copy being edited, fixes that. The test should delete a keyframe and then drag the remaining ghost, expecting the keyframe panel to show. It should also empty the title's animation, reopen the image's panel, expect two keyframe views, and check that no exception is logged anywhere.